Preparing a path in MGPath fails on short paths. A two-point path throws during preparation instead of giving no data. A three-point path breaks when the first entry takes the second entry's direction, because that entry is not filled in yet. A path of fewer than three points should simply give no data. A three-point path should prepare without errors and get consistent directions.

PrepareGetPath returns early only when `_basePath` has fewer than two points. After the loop, it copies `data[1].direction` into `data[0]` whenever `data.Length > 1`. Only after that does it create the end entry, `data[_basePath.Length - 2]`. In the non-fixed branch, the end entry reads `_basePath[_basePath.Length - 3]`, which is index -1 with two points. So two points always fail. With three points, `data[1]` is the end entry, and it is still unset when the copy runs. The last point only gives the end's direction, so two points cannot form a path.

I will raise the guard to fewer than three points, leaving data null and `_data` empty as before. I will move the first-entry copy to after the end entry is built. From that point `data[1]` always exists, so the length check can go. Patching the -1 index alone would not fix the copy-ordering fault.

Tests should check three things. A two-point path prepares without an exception and gives no data. A three-point path prepares cleanly. In that three-point path, `data[0].direction` equals the end entry's direction, which in the non-fixed case is the normalized vector from the second point to the first.